Some local names in the deploy-job and schedule-handling code describe the wrong thing, which makes the code harder to follow and review. The helper that picks the current schedule slot is named as if it returns a schedule item, but it actually returns a nullable playlist id. The expected file size from the server's `file_size` is named like an HTTP content length. A few short variable names are cryptic or badly paired. I want names that match what the values really are, with no change in behaviour to downloads, HTML expansion, playlist/page building or the applied-plan check.

The helper `GetCurrentScheduleItem(JsonElement scheduleEl)` is `private static` and returns `int?`. Its summary comment says it walks the schedule's `items`, takes the first matching slot, and returns null if none matches. Every caller uses the result as a playlist id. Two of them assign it to `currentPlaylistId` and look it up in `itemsByPl` or `pagesByPl` by `ToString()`. The third builds the `_lastAppliedKey`-style key from `plan_version` plus the id, or "none". The name suggests a schedule item object, so a reader is misled at each call site. I'll rename it to `GetCurrentPlaylistId`, which says what comes back.

The other names have the same kind of problem. In the deploy loop, `expectedContentLength` holds the server-declared `file_size`, with 0 when it is missing or not a number. It is not an HTTP Content-Length header. It feeds the skip check (`expectedContentLength <= 0 || localSize == expectedContentLength`), the mismatch log and `DownloadWithRetryAsync`. `expectedSize` fits better. The HTML expansion catch names its exception `hex`, which reads like hexadecimal, so it becomes `htmlEx`. In the frame parser, `ftEl` for the `fit` property becomes `fitEl`, in line with `zEl` and similar names. In the equality check, the two playlist lists are `pa` and `sap`. Pairing them as `pa` and `pb` makes it obvious they are the two sides of one comparison.

I'm only renaming, not reworking logic. The conditions stay exactly as they are: the `<= 0` fallback that treats an unknown size as a match, the order of the Type/File/DurationSec comparisons, and the "uniform" and "stop" defaults. It's tempting to also tidy things like the zero-size fallback, but mixing behaviour changes into a naming cleanup would make the review harder and hide any regression. Those can be a separate change if needed.

Edge cases are mostly about finding every use. Each local must be renamed in every place within its scope. For `expectedContentLength` that means the declaration, the skip condition, the interpolated log message and the download call. For `sap` it means the count check and all three element comparisons. Missing one either breaks the build or, worse, leaves a stale name that happens to resolve to something else. Nothing should, since these are block-scoped locals. The Japanese log text around the size mismatch keeps its wording. Only the interpolated variable changes, so the log output is identical.

Because the method is private, its callers should all be in this class. I'll rename all three call sites together. I still need to search the rest of the project for the old name in case something refers to it by string, such as reflection, logging or comments. That's unlikely, but worth a quick grep. The XML doc comment above the method already describes returning the matched slot's result or null, so it can stay. I'll check that it doesn't mention the old name.

Since behaviour should not change, a test should pin the existing outcomes. An existing local file whose size equals `file_size`, or with no `file_size`, should be skipped and counted. A mismatched size should trigger a re-download. A failed HTML expansion should still log the message, delete the file and schedule a retry. Selecting the current playlist from a schedule should yield the same id, or null, as before. The applied-key short-circuit should still skip when `plan_version` and the playlist id are unchanged. A clean compile plus these cases is enough to show the rename is behaviour-neutral.